The example host cannot change a single device setting such as time zone, active flag, password or a specific parameter at runtime. Tests reach into the host's device info and drive the reload sequence themselves. I want device parameters changeable from the example's command line, so tests and users go through the same path the platform uses after an edit.

Right now the test rig's Reload mutates HostDriverInfo directly through a callback, then calls WaitAsync, ReloadConfigAsync and RestoreAsync on the driver. The example's import command repeats that same three-step sequence inline. So the tests bypass the example's command surface and depend on host internals (the ESprom.Taurus.Host using exists only for that). I'll add a "param <sdn> <name> <value>" command to the example. It maps TimeZoneCode and IsActive to their typed properties, encrypts Password, and writes anything else into SpecificParams. I'll also factor the reload sequence into one private ReloadAsync that both import and param use.

In the rules tests, the reload-after-stop case becomes "param 3 IsActive true" followed by Connected(2). The time-zone case waits for Connected(), sends "param 2 TimeZoneCode 3", then waits for Connected(2). Reload's computed connection count is gone, so each test waits for an explicit reconnection count instead. The tests should still check that reconnection restarts the live stream, and that events carry the UTC+3 time.